The account server addresses (sign-in server, profile server, web sign-in page) come only from machine-wide registry values. This makes them hard to set outside an installed Windows machine and hard to check. They should be configurable without the registry, and the reachability check needs test coverage.

Today LoginHelper fills LidsServer and RavigaServer from ReadMachineSetting, which reads values under HKLM\SOFTWARE\Calbelia\FenleRix. The web SSO LoginPageUrl uses the same helper. That ties configuration to the registry and to Windows. When a value is missing the helper hands back null, which the reachability check has to cope with. I'm switching the start values to the environment variables LIPLOGIN_LIDS_SERVER, LIPLOGIN_RAVIGA_SERVER and LIPLOGIN_WEBSSO_LOGIN_PAGE, with a fallback to an empty string. The properties stay settable, so tests can override them directly. Once nothing uses ReadMachineSetting, it goes, along with the registry path constant and the Microsoft.Win32 using. The doc comments need updating to name the variables.

The test should pin down IsLIDSServerRunning for three cases. It should return true while a loopback TcpListener on an ephemeral port is listening. It should return false for an empty address. It should return false once the listener has stopped and nothing answers on that port.